When I read a range of alarm records (for example records 5 to 14) and switch to the alarm chart, the chart does not match what was read. It should plot exactly the rows that were read, end its time axis at the last row's timestamp, and still zoom in when the mouse wheel turns.

The alarm chart code sizes everything from AlarmRecord.Total, which is the device's full record count. That covers the Y-range scan over DataStrArr, the X-axis maximum taken from row Total-1, the timeB span, and the under-200 threshold. After a ranged read, DataStrArr only holds the rows actually fetched. So the loop and the last-row lookup run past the real data. That probably leaves the X maximum on an empty or stale entry that DateTime.Parse rejects or misreads. The correct bound is AlarmRecord.DataStrArrLength, so I'm swapping every Total use in the chart setup for it. I'm not clamping Total, because Total still has to feed textBox4 and the status label.

The test sets textBox3 to 5 and textBox4 to 14, reads through button31, and switches to the chart with radioButton32. It should check that the series together hold 10 points. It should check that AxisX.Maximum equals the OADate of 2024-05-01 14:01, the last row read. Finally, it fires OnMouseWheel with delta 120 on chart1 and asserts that ScaleView.Size halves, so the wheel zoom keeps working on a ranged read.